In novice step 5, coins only spawn during a fixed window after the step starts, and the step can end as soon as no coins are alive, even if some coins in the list never appeared. Coins should keep spawning until the whole list has come out, and the step should finish only after that, so the player sees every intended coin.

Right now the update bails out when timer is under 1.5 seconds or over maxRefreshTime plus 1.5, so any coin whose scheduled time falls past that window simply never spawns. Separately, when coinNum drops to zero the step schedules nextTime two seconds out. That can happen between spawns, for example when the player collects everything currently alive before the next coin is due. Either way the step closes early and skips part of the coin list.

I'll drop the upper time bound and keep only the 1.5-second start delay, so coinIndex alone decides when spawning is done. The end condition then also requires coinIndex to have reached coins.Count, so a temporary zero live count no longer finishes the step. I'd rather gate on coinIndex than stretch maxRefreshTime, because a bigger window would still break whenever the list changes. A test should check that a zero live count mid-list leaves nextTime unset, and that every coin spawns even past the old window.